HubThemeConfigService exposes the theme file's location through a property named `Path_`. The trailing underscore breaks normal C# naming and reads like a workaround. It also leaks into every caller: the theme editor's status line and the theme tests. I want the property to have a clean, descriptive name that says it holds the theme file's path, with no change in behaviour.

Today the constructor combines the parent of the plugin config directory with "HubTheme.json" and stores the result in `Path_`. It then reads that file to fill `Current`, falling back to a fresh config and a warning when the file is unreadable. `Save` writes back to the same location. The underscore exists because a property called `Path` would clash with `System.IO.Path`, which this class uses heavily through `Path.Combine`, `Path.GetDirectoryName` and `Path.TrimEndingDirectorySeparator`. Naming it `Path` would therefore force qualification everywhere. `FilePath` avoids the clash and says what the value is: a file, not a directory. `ThemePath` would also work, but `FilePath` matches the doc comment "The theme file's path".

This is a pure rename, so the resolution logic, the warning text apart from the interpolated name, and serialization all stay as they are. The callers that must follow are the `HubThemeEditor` label that prints the path next to the override count, and `ThemeTests`, which writes corrupt JSON to `other.Path_` to trigger the warning path. Other references probably exist and need a search before renaming. The existing test already covers the behaviour: two plugins share one theme file, and a broken file produces a warning. No new test is needed beyond it compiling and passing against the new name.